The test command interpreter is too easy to crash and too far from how a phone behaves. "wait" and "tilt" crash when the number is missing or malformed. "type" crashes on an object that has no input field. A failed lookup can report a missing argument. Worse, while the tutorial's full-screen mask is up, a test has to say "tap W_Study/mask at X" to reach what a finger on X would hit. Malformed commands should return clear messages. A plain "tap X" should land on the mask at X's position, as on a device.

Today "wait" and "tilt" call float.Parse on parts[1] directly. A missing argument therefore throws an index error, and a malformed one throws a format error. Neither comes back as a message the test can read. The two commands differ only in what they do with the number, so I'll merge them into one case. That case tries to parse with NumberStyles.Float under the invariant culture, returns "<cmd>: a number is needed" on failure, and then branches to Host.Run or Host.Tilt. In the not-found message for tap, press, release and type, parts[1] may not exist, so I fall back to the command name with ElementAtOrDefault. "type" calls GetComponent<InputField>() and passes the result straight to Host.Type. On a target without an input field that passes null, so I'll return "cannot be typed in" instead.

The bigger need is the tutorial. On a phone, W_Study/mask covers the screen and takes every touch. A finger over the Start button is really touching the mask at that spot. Currently the interpreter taps the target's own Button, which bypasses the mask. Tests work around that with "tap W_Study/mask at W_CarShop/StartButton". I'd rather make tap follow the device. When the mask is active in the hierarchy, the tap goes to the mask's Button. The position is an explicit "at" if one is given, otherwise the target's position, via ??=. Tapping the mask directly still works, since the target is the mask. Press and release are untouched, because only the tap branch changes.

The tutorial test should now say "tap W_CarShop/StartButton" and still reach ChangeCamera and mission 1. The existing tap on the mask outside the hole should still do nothing.